The simulation no longer compiles now that the SAM (standard minutes) value on mould-item records and on the records the tasks are built from is no longer a plain double. Scheduling should keep reading these SAM values and feeding them into its double-based duration math as before.

The simulation copies SAM in two places. While loading data, it groups records by MouldId and ItemId, builds a key joined by KeyDivision, and stores the first record's Sam in DicSamFromMouldeItem. Later, when it builds a task, it copies obj.Sam into SamValue next to Priority, FacilityID and FixDuration. Both targets hold doubles. Sam's type has changed elsewhere, probably to decimal, and that type does not convert to double implicitly, so both assignments break. I could change the dictionary and SamValue to the new type, but every duration calculation that reads them would then need to change too. An explicit (double) cast at these two boundaries keeps the fix local.

The cast may lose a little precision, which is fine for durations. If Sam turns out to be nullable, the cast would throw on a null value, so I need to check its declaration. A test should load a mould/item SAM value and confirm that both the dictionary entry and the task's SamValue hold the same number.